The tests build the main window's view, then reach into its private methods by reflection to load the column layouts and to set up the trading side. They should instead drive the view's own load after a login, so they catch breakage in its real start-up path.

Right now OpenView hosts the view in a form, pumps events, and then calls the private loadLayoutFromFile through reflection with a path under AppDomain.CurrentDomain.BaseDirectory, because the runner's start-up folder is not the program's. OpenTradingView resets GlobalData.aViewInitCount to 0, opens the view that way, and then calls the private initTrade by reflection. So the tests never check that a real later load finds the layouts or sets up trading. They also break if those private names or signatures change.

I want the tests to rely on the view's own behaviour. A load with aViewInitCount already at 1 is probably treated as a later load, one that reads the column layouts and runs the trading setup itself. OpenTradingView can then just set the count to 1 and call OpenView. OpenView drops the reflected layout load altogether. I still need to confirm that the view looks for the layouts beside the program and not in the working directory, or the trading tests will fail under the runner. Tests that use the plain OpenView now get a view without that forced layout load. I should check that none of them depended on it.